The zero-one auto handicap is supposed to base its lowest-rated player on registered players only, with guests (empty dranetecId) left out. In practice the minimum starts from the first player in the list, so when that player is a guest with a low rating, their rating and rank are used as the minimum even when registered players are present. This skews handicaps for mixed guest/registered games. Guests should never set the minimum unless every player is a guest.

Both places that pick the lowest-rated player seed the running minimum from players[0]'s rating and rank. Then they loop and replace it only when a non-guest has a strictly lower rating. If players[0] is a guest, its value is already sitting in the minimum before the guest check ever runs. Any registered player rated at or above that guest's rating never replaces it. The existing comment even admits that a guest at index 0 can end up as the minimum. The same pattern shows up twice: in the block computing minSumofRound/minRank, and in the later one computing minplayerRating/minplayerRank.

I'll keep the seeding from players[0], so the all-guest fallback still yields players[0]'s values, as the updated comment says. I'll add a per-loop flag recording whether a registered player has been taken yet. The first non-guest is accepted unconditionally, and after that the existing strict less-than comparison applies. I prefer this to seeding from a sentinel like double.MaxValue. A sentinel would leave minRank meaningless when all players are guests, and it would change the fallback. The empty-list case still throws on players[0], as before. The max tracking is not part of the problem, so it stays untouched.

Each of the two loops needs its own flag. Tests should cover these cases: a guest at index 0 with the lowest rating, where a registered player's rating and rank must win; all guests, where players[0]'s values remain; registered players with equal ratings, where the first one encountered is kept; and a registered player at index 0 as the lowest, which should behave as before.